PlatformInfo has two small blemishes. Its doc comment for the platform-type constant misspells WinCE as "weinCE", and the platform-string method makes a redundant string conversion on its return value. Both should be tidied so the class reads cleanly, with no change in behaviour.

This is part of a general tidy-up. Elsewhere it includes a FilterIndex bound fix, redundant casts and a variable rename. In PlatformInfo, the Japanese doc comment on SPI_GETPLATFORMTYPE calls the target "weinCE", which is just a typo for WinCE, so I correct the word and leave the rest of the sentence alone. The method that builds the platform string returns Encoding.Unicode.GetString(bytearr, 0, size).ToString(). GetString already returns a string, so the trailing ToString() does nothing but add noise.

Dropping the call is the whole fix. I don't wrap it in another helper or change the decoding, because the value returned is the same string instance either way. The existing comment about trailing null characters still describes what GetString produces, so it stays as it is. No caller is affected. Any test only needs to show that the returned string matches what it was before.